When a pile cap's 3D results are shown, the colour legend has no way to learn the range of the slab result currently selected (displacements, shear forces, moments or reactions). The legend should show the correct minimum and maximum for whichever result the slab is colouring its nodes by, so that colours and numbers agree.

The class already gathers min/max pairs for each result family (Dx, Dy, Dz, q1, q2, m11, m22 and the reactions via Range), but nothing maps the active selection in SLabFEMresults to one of those pairs. Any colour bar probably has to repeat that mapping itself or guess, and that drifts from how the slab actually colours its nodes. I want two small accessors that switch on SLabFEMresults: 1–3 give the displacement ranges, 4–5 the shear forces, 6–7 the moments and 8 the reactions. Keeping the numbering identical to the slab's colouring is the whole point, so I'll document it on the functions.

For any selection outside 1–8 I return 0 for both ends rather than throwing. A degenerate bar is less harmful than a crash while drawing. An empty result list already gives 0/0 through Range, so that case behaves the same way. The legend drawing code still needs a look to make sure it calls these and copes with min equal to max. A test should set SLabFEMresults to each value from 1 to 8 and check that the matching min/max pair comes back, and check that an unknown value gives 0.